After a successful save, the 1880 mortality detail form should close with an OK result and no second prompt about unsaved changes. A failed save should show its error and then close. Today the close logic runs the same way for both outcomes, the way its sibling census forms do.

Today the save handler runs `CensusUpdate` and then sets `MyBase.DialogResult` to OK before clearing `mblnValueChange`. A `Finally` block then calls `Me.Close()` whatever the outcome. Setting `DialogResult` on a modal form is probably what closes it. So the OK result is raised while the change flag still says there are unsaved edits, and on success `Close` is called on top of that. If the Closing handler runs at that point, it could see the flag still set and offer to save data that was just written.

I will clear `mblnValueChange` first and then set `DialogResult`, so any close that follows sees the cleared flag. I will also move `Me.Close()` from `Finally` into `Catch`, so only a failed save closes the form explicitly. After a failure the flag stays set, so Closing may still offer to save again; that behaviour stays as it is. I am making the same change in the other census detail forms for consistency.

A test should check three things:
- A successful save leaves `DialogResult` as OK and shows no save prompt.
- A save that throws shows the error message box.
- After that error, the form still closes.